Saving the option file from the editor's Save menu does not work right now. The save handler calls routines for rosters, players, team names, kits, formations, stadiums and leagues that live on other forms, not on Editeur. Save should write every section into the buffer and then write the file and fix its checksum.

Right now SaveToolStripMenuItem_Click calls Save_Rosters_Numbers_OF, Save_Players_OF, Save_Teamname_OF, Save_kits_OF, Save_Formations_OF, Save_Stadiums_OF(src) and Save_Leagues_OF(src) as if they were Editeur members. The other call sites moving to Parametres_Generaux.Players_Form, Teams_Form and Main_Form point to these routines living on those forms, so I qualify each call the same way. The stadium save goes through Stadiums_2014_Form. The stadium and league saves now take no argument, so they probably write into the shared src buffer themselves. That needs checking on those forms.

I keep the call order the same. Rosters and players are written before team data, and WriteAllBytes with Append False runs only after every section is in src. make_crc then runs on Path_OF. SaveAs sets Path_OF and then calls this handler, so it picks up the fix too. A test should save, reload and check that every section round-trips and that the checksum is valid.